Each time an achievement item is refreshed, another copy of its content prefab is added under its frame. Repeated refreshes pile up duplicate children, so stale visuals stack and objects leak. After any number of refreshes, the frame should hold exactly one content object.

Right now the init path in AchieveItem calls Instantiate on spriteSources.contentSpritesPrefabs[GetIndex(m_type)] with framePos as the parent, and it keeps the result only in a local. Nothing removes the earlier instance, so each re-init adds one more child. The comment there even says repeated refreshes add more children. I could clear every child of framePos, but that would also destroy anything else the prefab setup puts under framePos. So instead I'll keep a private GameObject field for the content this class created, Destroy it if it is non-null, and then store the new instance in it. On the first init the field is null and nothing gets destroyed. If the type changes, the old prefab is replaced by the new one.

Destroy is deferred until the end of the frame, so the old object is probably still counted as a child for the rest of that frame. A test should check that after a refresh, framePos (here "killEnemy/framePos") has a childCount of 1. The later FramePos lookup and the shining setup still run against the new instance.